Several model source files carry long lists of using directives for namespaces they no longer use. These imports hide the files' real dependencies, trigger unused-using warnings, and couple the files to unrelated assemblies and subsystems. The wanted outcome is that each file imports only the namespaces it actually needs, with behaviour unchanged.

This file imports many namespaces whose types the code probably no longer references. Among them are ServiceStudio.Utilities and its ConcurrentModel and Command sub-namespaces, XMLCommunications, PluginAPI.Model.WebBlock, PluginAPI.Runtime, Importer and Importer.Web, Model.Eee, the Lucene serialization helpers, Properties.Model.Caching, Model.Interfaces.HTML and Controllers. I plan to drop those and keep the ones still in use, such as PluginAPI, UserSettings, ExpressionParser, Telemetry, Model.Flows, Properties, Serialization and Undo. The same cleanup applies to several sibling model files. In some of them, classes like WebWidgetEvents and the nested Kind also become partial, which probably lets related members sit in other files.

The main risk is an extension method or attribute that resolves only through a namespace I remove. Such a type never shows up by name at the call site, so a plain name search is not enough. I will let the compiler and the IDE's unused-import analysis decide which directives go, rather than guess. Using aliases and static usings need the same check. The test is simple: the solution builds with no new errors, and the existing test suite behaves exactly as before.